The object lookup used by commands that take a hierarchy path always picks the first active object whose path matches. When several objects share a path, such as cloned windows or repeated children, the later ones cannot be addressed at all. Scripts need a way to pick a particular match.

Right now Find trims slashes from the path word and walks FindObjectsOfType<Transform>(). It returns the first transform whose PathOf equals the path or ends with "/" plus the path. When several objects share that path, only that first one is ever reachable. I want an optional "#N" suffix that selects the Nth match, counted in the same order the loop already walks. Without a suffix, N stays 1, so existing calls behave as before.

I use LastIndexOf('#') and require mark > 0, so a leading '#' is not taken as a suffix. A '#' whose tail is not a number is left in the path, but the failed parse sets N to 0, so nothing is matched. Counting down inside the match condition keeps the single loop. If N exceeds the number of matches, or is zero or negative, the loop finds nothing and falls through to the existing "no active object" error. The comment on Find needs updating to describe the suffix.

A test should pin down that "#2" reaches the second of two same-path objects, and that a plain path still returns the first.